The boss-music test fakes a boss with a bare object carrying the boss-sound component. It never checks that a real boss creature brings the boss music, or that the biome music returns once that boss is gone. The test should exercise an actual dragon instead.

Right now the environment test makes an empty "Boss" GameObject at the player's position and adds BossSoundCheck by hand. It then asserts on music.clip.name, first "Boss Music", then "borialForest Music" after the object is destroyed. That only proves the component works when attached to something. It says nothing about whether a real boss has it. The dragon prefab is an Epic-library creature, so it should count as a boss, and the prefab registration needs to add BossSoundCheck to it. I'll spawn MobsPrefabs/Dragon 40 m from the player. That is close enough to be "near" without sitting on top of the player.

For the assertions I'd rather read what the `where` command reports as playing than one clip field. That way I can check both sides: boss music is present and the forest music is absent, then the reverse after the dragon is destroyed. This catches the case of two tracks overlapping, which a single clip-name check would miss. Where() is currently private to HostTests, so it needs to move up to EngineTest as a protected helper so this PlayTest can use it.